When a jewel (gem) weekly match ends, the gems collected in that game are lost. They never count toward the match's box progress, and the win screen looks like an ordinary level's. Finishing a match should keep the gems, save them, and show a match-style win screen with at least one star.

Two paths in GameRunControler open the win screen. One calls GlobalGameDate.GameEnd with the score and then shows GameWinControler. The other sets win stars with SetWinStars under some condition. Neither looks at GlobalGameDate.GameMatch, so in a match LevelBaoshiCount is never added to Game_Diamond or Count_Diamond. Nothing gets saved, and the box on the map never becomes claimable. I'll write one helper and call it at the end of both paths, so the match handling is not duplicated. It returns early when GameMatch is 0, which leaves normal levels untouched.

For a match, the helper adds the level's gems to both counters and persists them with SaveDiamond and SaveGameCountDate. It sets win.TypeId to 1, probably so the screen reads as the gem weekly match. It then computes stars from the score and clamps StarNum to at least 1, because the buttons only become usable once the star animation plays. The test should play a match until time runs out. It should check the "宝石周赛" label, the saved diamond pref, that Count_Diamond equals the gain, and that the box's Get button appears afterwards.